Entities built with the parameterized constructor of PaymentDocument, and likewise Operation, SpecialDocument, SpecialDocumentBlock and RegionReceiptInvoiceWaybill, skip the setup done by the parameterless constructor. Their navigation collections are likely left null, which can cause null reference errors when callers add related items. Both ways of constructing should produce an equally initialized object.

The parameterless constructors of these entity classes create their collections. For example, Operation sets SubmittedDocument to a new HashSet, and SpecialDocumentBlock sets InspectorateSpecialDocumentBlock. The parameterized constructors only copy their arguments into properties and never run that code, so an object built through them probably has null collection properties. PaymentDocument's default constructor is not in the part I'm changing, but it probably follows the same pattern. I'll check that it exists and what it initializes.

The fix is to chain each parameterized constructor to the parameterless one with ": this()". The collections are then created first, and the argument assignments run after. I could instead copy the HashSet initializations into each parameterized constructor. That duplicates code, and the copies can drift apart when a new collection is added. Other entities with the same pair of constructors likely need the same change. A test should build each entity through its full constructor and assert that every collection property is non-null and empty, while the scalar and reference arguments still land in their properties.